When one pass of the FtmrNodeal timer tick throws, the exception is logged but the timer is left disabled, so the no-deal checking stops until restart. A failed pass should still log, and ticking should then resume on schedule.

The tick handler first sets FtmrNodeal.Enabled to false, then runs CheakTalk and the rest of the pass. The timer is switched back on only at the end of a normal pass. Any exception goes to the catch, which calls DrameTia.Excp.WriterExcp and returns with the timer still off. One bad pass therefore silently ends all further ticks. The existing comment also says ticks arrive on pool threads. I believe a SynchronizingObject marshals them to the UI thread, where FNoDealLst is also filled and cleared, but I still need to check where that is set. I'll rewrite the comment to describe the real threading and both re-enable points.

The smallest fix is to set Enabled back to true in the catch after logging. I'm not using a finally block. The normal path already re-enables at its end, and I haven't checked whether any early exit deliberately leaves the timer off, so finally could change behaviour I don't intend. The catch runs only after the pass has already failed, so re-enabling there still keeps ticks from overlapping.

One edge case is an exception that repeats on every tick. It would then be logged once per interval, which is better than the timer going quiet. Re-enabling also depends on WriterExcp not throwing, and the trailing comment says the tick handler never raises. A test should make CheakTalk throw, then check that the exception is logged, the timer is enabled again, and the next tick runs.